When a renderer asks for its points with a range start of DateTime.MinValue, it gets back the live stored list for each system instead of a snapshot. Later point updates, such as those a write-status check triggers, change that list in place under the caller, so data already handed out shifts afterwards. Readers and writers also touch these lists from different threads with no coordination. Callers should get a stable snapshot that never changes after it is returned, and concurrent reads and updates should not interfere with each other.

Today GetPointDataForRendererByRange handles the two kinds of range start differently. For any start other than DateTime.MinValue it calls GetRange, which returns only the points updated strictly after that start. For MinValue it puts valueSet.Value itself into the result. A comment already admits this: it is the stored list, not a copy, so in-place replacements made by UpdateValueForMnemonic show through to the caller. Meanwhile the update path calls systemValuesList.UpdatePoint with no lock, and another path enumerates sortedListOfPoints to fill updatedData with no lock. Any of these can run while another thread is changing the same list.

My fix is to build the whole-list case with ToList so the caller always gets a copy. That alone isn't enough, because the copy, the GetRange call, the enumeration and UpdatePoint can still overlap, so a copy could be taken halfway through an update. I'll lock on the stored list object in all three places. The list is the shared thing, so locking on it keeps the lock fine-grained per system and means no new lock field is needed. I'll remove the "not a copy" comment from the method body and update the summary to say each list is a copy taken under the stored list's lock. The check that skips empty or null lists stays outside the lock. It only decides whether a system is included, so that is fine. Any other code that reaches these stored lists probably needs the same lock, and I still need to check for it.

For the test, the fixture has to expose its service manager so the test can call GetPointsForRendererByRange directly after a Refresh. The test keeps the list it gets back for system 1003 and saves a ToList of it. It then runs the step whose console output is captured, and asserts the returned list still equals the saved snapshot before the write-status step runs.